Registering an update or late-update callback for a component type whose effect is already enabled does not take effect right away. The method goes into the stored delegate, but it does not run until that type is disabled and enabled again. Unregistering from an enabled type has the matching problem: the method keeps running. Callers expect a newly added method to start running from the next frame and a removed method to stop. Registration should behave that way whether or not the type has already been enabled, so that late registrations after Start are not silently ignored.

Right now each effect entry stores combined update and lateUpdate delegates plus an enabled flag. EnableComponent adds the stored delegates to the instance's live update and lateUpdate events. DisableComponent sets enabled to false and subtracts the stored delegates. Start enables every key registered up to that point. The add and remove helpers only change the stored delegate on the effect. So once a type is enabled, a new method is absent from the live event until the next disable/enable cycle. A removed method stays in the live event. The existing comment even documents the add-side behaviour.

My fix keeps the stored delegate as the source of truth and mirrors each change onto the live event when the effect is already enabled. When an entry already exists, adding a method puts it on effect.update or effect.lateUpdate. If effect.enabled is true, the method also goes on instance.update or instance.lateUpdate. Removing does the reverse under the same check. An alternative is to disable and re-enable the type on every registration. I reject it because it churns every subscriber of that type and could reorder their invocation. Adding only the single method avoids both.

The pairing matters for DisableComponent, which subtracts the whole stored combined delegate from the live event. C# delegate removal looks for the invocation list as a contiguous subsequence. If methods were added one at a time while enabled, the live event's list probably still holds them in the same order as the stored delegate. That holds as long as other types' registrations do not interleave between them, which they can. That case deserves a look, because subtracting a combined delegate that is not contiguous removes nothing. At minimum I'll update the comment in DisableComponent and the one in Start to describe the new behaviour. The branch that creates a new entry is untouched, and so is the null-instance guard on the remove paths.

Tests should cover several cases:
- Adding a method to an enabled type makes it run on the next update without re-enabling.
- Removing a method from an enabled type stops it.
- Adding to a disabled type does not run it until Enable.
- Disabling after late additions stops everything.
- Late additions across two interleaved types still disable cleanly.